Under Mono, the Windows-folder grid (and the similar read-only grids in the other configurator forms) misbehaves when its table is empty. The grid tries to open an editor as if a new row could be typed in, and that fails. The current-row handlers also trust CurrentRowIndex and index DefaultView with it, so an index that points past the last real row can make them throw or pick a wrong row. The grids should behave under Mono as they do on .NET. An empty table should show no phantom editable row, and selection tracking should go to null instead of crashing.

Today each reload of the folder table clears DefaultView.Sort and then binds the grid with SetDataBinding. This happens at the initial load and again in the two later rebuild paths. The code then calls edgWinFld_CurrentCellChanged, which checks CurrentRowIndex only against -1 before it indexes mdtWinFld.DefaultView. The cancel branch that restores mdrWinFld after the edit dialog does the same single check. The code assumes the grid's row index is always either -1 or a valid index into the view.

On Mono that assumption fails. The grid is read-only, but because the bound DataView still allows new rows, Mono offers an append row. On an empty table it tries to open an editor there, and that fails. The grid can also report a current row at the position of that append row. That position equals DefaultView.Count, so DefaultView[CurrentRowIndex] goes out of range.

I'll deal with both halves. First, I set DefaultView.AllowNew to false right before every SetDataBinding, so the view itself refuses new rows and the append row never appears. I put it at each binding site rather than once, because every rebuild calls SetDataBinding on the table again and each binding should carry the setting explicitly. I could make the grid read-only or handle the editor event instead, but the grid is already read-only and the fault comes from the view's AllowNew. Second, as a guard, I widen the null condition to "-1 or at least DefaultView.Count" in the CurrentCellChanged early-return check, in its null branch, and in the cancel-restore branch. The guard matters because a stale index could still slip through. The same pattern goes into the sibling forms, covering the push-details grid, the third-party database mapping grid, and the application and entity grids, so they all behave alike.

A test should bind an empty table on Mono and confirm that no editor opens and that mdrWinFld stays null. It should also cancel the edit dialog with the grid empty and confirm the selection becomes null without an exception. A populated table should still resolve the selected row correctly after a reload.